Task script parameters are described with a mix of naming styles for their encodings. Some use vague names such as Bool, String, Script, Expression, Real or Vector3d. Others, like Real32 and Real64x3, state the exact width. The directional light task is one of the vague ones: its four flags and its sun/moon texture don't say how they are stored, yet its intensities and size already use the explicit float name. The wanted outcome is that every task, this one included, describes each parameter by a name that states its on-disk encoding. A reader can then tell the byte layout from the declaration, and one encoding no longer has two spellings.

Right now `Igi2DirlightTask` tags "Affects terrain", "Affects objects", "Hard shadows" and "Sun/Moon Colored" as `ScriptParamType.Bool`, and "Sun/Moon Texture" as `ScriptParamType.String`. The same names appear twice: once in the `ScriptParam` attributes on the properties, and again in the `GeneratedScriptParameters` array, which lists the parameters in file order. The three float parameters in that array, "Radiosity intensity", "Shadow intensity" and "Sun/Moon Size", already use `Real32`. So one class mixes both naming styles.

The root issue is that `ScriptParamType` offers two vocabularies. `Bool` doesn't say whether a flag takes one byte or four. `String` doesn't say the value is a length-prefixed, variable-size string. The explicit names do say this. The ammo type task notes that its flags are read as single bytes, and that matches the 8-bit boolean name. Probably the dirlight flags are single bytes as well, since the explicit name is the one the other tasks use for them. I'll still confirm that against how this task's values are read before I commit to it.

I'm moving this task onto `Bool8` and `VarString` rather than leaving the old names as harmless aliases. With two spellings for one encoding, the attribute and the `GeneratedScriptParameters` entry can quietly drift apart, and a reader can't tell from the declaration what is on disk. The fence, generator, ammo type and switch tasks are being moved the same way. That covers `Expression`/`Script` becoming `LevelExpression`, `Real` becoming `Real32`, and `Vector3d`/`Vector3` becoming `Real64x3`/`Real32x3`. Probably the old members can go away once nothing uses them, but other call sites still need a look before that happens.

Edge cases are mostly about keeping things consistent. For each parameter, the attribute and the array entry must change together. The array order must stay the same, because values are read by position. The property types (`bool`, `string`, `float`) and the defaults stay as they are: true for the three "affects"/shadows flags, "sun.tex" for the texture, 32 for the size. The `Real32` entries don't change. Only the encoding names change, not what is read.

A test should check two things. First, for this task, every name in `GeneratedScriptParameters` has the same `ScriptParamType` as the `ScriptParam` attribute on its property. Second, the four flags report the 8-bit boolean encoding and the texture reports the variable-length string encoding. A round-trip over a dirlight record should also show the same flag, texture and size values as before. That pins down that nothing but the naming moved.